The code is full of casts and `as` conversions that do nothing. Examples are casting a ternary that already yields THROW_ERROR_TYPE back to THROW_ERROR_TYPE, and converting enum arithmetic to the type it already has. They clutter the code, trigger IDE warnings and hide intent. They should go without changing any behaviour, including the random outcomes.

In DefenseAIManager, two places pick a throw error with UnityEngine.Random.Range(0, 100) <= 50, choosing LeftRight or High. One is the general error roll. The other is the second-baseman case where CatchType is 701 and Juggle has no animation. Each wraps the ternary in a (THROW_ERROR_TYPE) cast. Both branches are already THROW_ERROR_TYPE, so the cast is the identity conversion. I drop it and keep the comparison as it is, so the 51-of-100 bias toward LeftRight stays.

The same pattern appears elsewhere, and I clean it up in the same pass. One case is enum-plus-int arithmetic in PlayerManager, since enum + int already yields the enum type. Others are `as GameObject` and `as Material` after generic Instantiate calls, and the (Vector2) cast on Utility.strikeZoneCenter. That last one needs a look at its declared type, because an implicit Vector3→Vector2 conversion would still compile. If the type is Vector3, the + with a Vector2 could become ambiguous or change meaning. Since behaviour must not change, any check should only confirm that the code compiles and that error-type selection is unchanged.